On screens whose shape differs from the 1280x720 design, the game draws a letterboxed picture, but mouse pointing does not line up with it: the cursor lands off what the player points at, so menu items can't be chosen reliably. Pointing should match the drawn picture at any resolution.

Today `Game1` turns the mouse position into virtual coordinates by multiplying by 1280 divided by the back-buffer width. It also ignores the black bars. `ResolutionHelper`, meanwhile, draws into a viewport scaled by its private `Scale` and centred by half the spare width and height. On a 1000x720 screen the picture is scaled by 0.78125 and sits 79 pixels down. Pointing at BACK (virtual 640, 560) means the physical point (500, 516). The old mapping puts that well past 560 vertically, so the wrong thing is hit. Rather than redo the letterbox maths in `Game1`, I'll make `Scale` public and expose the centring as an `Offset` point. The viewport will use `Offset`, and the cursor mapping will subtract it and divide by `Scale`. That way drawing and input can't drift apart again. The zero-width guard and the clamping to 1280x720 stay.

For the test, I'll add a case to the existing options-screen test. It switches to 1000x720 windowed, goes to `GameState_PCOptions`, points at (500, 516), presses Enter, and asserts that the state becomes `GameState_Options`. It must restore the full display mode and move the mouse away before settling, so later steps aren't affected. Setting the pointer is unreliable without a window manager, because the window may not sit where SDL assumes. So a `PointAt` helper in the test base will correct the position by what reads back, then run a frame so `Game1` picks it up.